The UI panels reach every manager (GameManager, UIManager, AudioManager, AndroidADTest, PlayerContorller) through the generic Singleton<T>.Instance wrapper. That makes each call long, hides which class owns the shared instance, and ties every panel to that wrapper. Going forward, callers should use each manager's own GameManager.Instance, UIManager.Instance and so on, everywhere in the UI code, HappinessPanel included. Nothing the player sees may change: the answer count label, the rows built from the test data, the ad and banner calls and panel navigation must all behave as they do now.

HappinessPanel talks to four managers, always through Singleton<T>.Instance. It uses GameManager for SerializePersonalityList and PersonalityList, UIManager to push and pop panels, AudioManager for the exit sound, and AndroidADTest for the interstitial, feed ad and banner calls. The same pattern runs through PropertyPanel, SkinPropertyPanel, PersonalitysPanel and other panels. The goal is to move all of them to the managers' own static Instance in one sweep, so no mix of the two styles is left behind.

Before editing any call site, I need to confirm that each of these types really exposes a static Instance. I also need to check that it resolves to the same object the wrapper gives today. If Singleton<T> finds or creates a MonoBehaviour lazily and a class's own Instance is set in Awake, the timing can differ. OnEnter, for example, reads GameManager.Instance immediately, and a null there would be a real regression. That check still needs a look for every manager; I can't assume it from the panels alone.

I'm choosing a direct rename over the lighter options the code suggests. A using alias would leave the wrapper as the real dependency. Caching the instance in a field on each panel would add state and lifetime questions. Spelling out GameManager.Instance at each use keeps the code as plain as the old form, just shorter. It also keeps every call in the same place and the same order, so behaviour is easy to compare.

The edit must be mechanical. In this file the calls are the PersonalityList reads in PushAnswerCount, OnEnter and OnResume. There are also SerializePersonalityList in OnEnter and OnResume, the exit sound and PopPanel in ClosePanel, and PushPanel(UIPanelType.Personalitys). Finally, the ad calls sit in OnEnter, OnPause, OnResume and OnExit. I'm leaving the logic around them untouched. That includes the count loops that start at 28, decrement for each "N", and index PersonalityList from 1 up to Count. It also includes the ordering comments about rows being built after the answer states load and about Destroy being deferred to the end of the frame. The banner hidden in OnEnter and restored only in OnExit stays exactly as it is. Any cleanup of that code belongs in separate work, so this refactor can be reviewed purely as a rename.

Beyond this file, every remaining Singleton<...>.Instance use in the project needs the same treatment, including the panels not touched yet. A project-wide search should come back empty afterwards. Then I can decide whether the Singleton<T> class itself can go or still has other users. That also needs a look before deleting anything.

For verification, the project must compile cleanly, which catches any manager that lacks its own Instance. Then I'd exercise the panel flow. Opening HappinessPanel should fire the interstitial, set showFeedAdBool, and hide the banner. The answer label should read 28 minus the number of "N" entries, out of 28. Pausing and resuming should rebuild the rows without duplicates. Closing should play the exit sound, pop the panel and bring the banner back. I'd run the same checks on PropertyPanel's figures, on SkinPropertyPanel's buy path, which deducts coins only on success, and on PersonalitysPanel's result lookup. All of them should match the current behaviour exactly.